The PDF report code for meter configuration has misspelled identifiers. The helper names read "Tempeture" and "Lineatization", a parameter is called "parparth", and a colour field is "endnotpref". Please correct the spellings so the code is easier to read and search, without changing what the generated reports contain or how they look.

This file builds the temperature and linearization sections of the report. It calls CreateTempetureTable(i, transparamstable) and CreateLineatizationTable(i, sj, sj2), and both helpers are private static methods declared elsewhere in the same MeterConfig area. The misspellings make the helpers hard to find when searching for "Temperature" or "Linearization". They also sit badly next to the correctly spelled CreatePressureTable. Renaming them to CreateTemperatureTable and CreateLinearizationTable is purely cosmetic. The signatures and bodies stay as they are.

Because C# binds the calls by name, every declaration and every call site has to be renamed together, or the build breaks. That means the declarations plus the calls here and in the other report-building file. I'm also fixing the other typos nearby: the parparth parameter in CreatedShowValue and the endnotpref BaseColor field, along with each of its uses in ColorTestCellEvent. A compile with no unresolved names is the main check. Beyond that, a generated report should come out the same as before.